Collecting payments on a customer's debt from the open details panel has two problems. After a payment, the customer list reloads and moves to its first row, so the next receipt taken from the same open details can name the wrong customer. Also, if another till pays part of the debt while this panel still shows the old total, a payment larger than what is really still open is accepted, and the printed new balance is wrong. Receipts must always name the customer whose details are open, and payments must never exceed the debt actually open in the database.

Right now GetCurrentCustomerName reads the NAME cell of dgvMain.CurrentRow. That works for the first payment, but the payment reloads the main grid, which probably resets the current row to the first customer. A second payment from the same details panel then prints the first customer's name. I could try to restore the selection after every reload, but the details panel already keeps the customer's ID in CID. So I will look up the row whose ID matches CID in the DataTable behind dgvMain and read NAME from it, returning an empty string if the row is missing or NAME is DBNull. This works however the grid is positioned.

The payment path already reads debtLines inside the transaction. But totalDebt still comes from the grid total taken before the payment, so the overpay check and the printed new balance both rely on a possibly stale figure. After loading debtLines, I will recompute totalDebt as the sum of TOTALPRICE minus PAYEDAMOUNT, rounded to two places away from zero. If payAmount is larger, I roll back, show the same "Toplam kalan borctan" warning, and put the real open amount into tbPrice formatted for tr-TR with the text selected. I then refresh the details and the main grid so the panel shows the true figure, and return null. The new balance after commit then naturally uses this fresh totalDebt, so the comment there must say so.

Tests should cover two cases. First, take two payments in a row for a customer who is not in the first grid row; both receipts must name that customer. Second, change PAYEDAMOUNT from outside after the panel shows 230. Then a payment of 150 must be refused, leave the paid amounts untouched, and fill the price box with "130,00". A second confirm must then settle the rest fully.